The GeoTIFF DEM loader in the Ht_index namespace uses cryptic local names. D1 holds the opened GDAL dataset, D2 holds its driver, and AVersionMinMax holds the band's minimum and maximum values. Someone reading the loader has to trace each one back to its assignment to learn what it is. I want these locals renamed so their purpose is clear where they are used. Behaviour must stay exactly the same, including the numeric return codes for open and driver failures and the computed min/max values.

Right now the loader sets GDAL_FILENAME_IS_UTF8 and opens the file with Gdal.Open in read-only mode into a local called D1. It returns 3 if the open throws, 4 if D1 is null, and 5 if the driver taken from D1.GetDriver() into D2 is null. After that it reads band 1 from D1 and calls ComputeRasterMinMax into a two-element array called AVersionMinMax, then casts both entries to float for _Min and _Max. None of these names says what the variable holds, and the "AVersion" prefix means nothing I can explain. That is the only problem here. The logic itself is fine.

I'll rename D1 to TiffDataset, D2 to TiffDriver and AVersionMinMax to MinMax. Those names match the GDAL types and the Korean comments beside them, which talk about loading the Tif DEM and getting the band's min and max. I'm leaving the control flow, the return codes and the float casts alone so the change stays a pure rename. Restructuring or adding a dispose of the dataset is tempting, but it belongs in a separate change.

These variables are locals, so the rename can't reach outside the method. I still need to check the rest of the method for any later use of D1 or D2 that I haven't renamed, for example a Dispose call or a second band read, or the build breaks. To confirm the rename changes nothing, existing behaviour should hold. A good file gives the same BandWidth, _Min and _Max as before, and a missing or unreadable path still returns 3 or 4 as it does today.